The "return without performing" report fails to open its template whenever the application is started from a working directory other than its install folder, such as from a shortcut or another process. It should load its template reliably no matter where the program was launched from.

Right now the report code calls Assembly.LoadFrom("Solvotia.Prometheus.JuristModule.dll") with a bare file name. LoadFrom resolves a relative path against the process's current working directory, not against the application folder. When the program is started from elsewhere, the DLL is not found there. The load then throws, or it picks up a stray copy, and GetManifestResourceStream never produces the .frx stream that frReturnWithoutPerformingReport.Load needs. The choice between the normal template and the "4" variant, made by rbNormal.Checked, does not matter here, because both go through the same lookup.

My smallest fix is to anchor the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. Another option is to take the resources from the running assembly, either typeof(...).Assembly or Assembly.GetExecutingAssembly(). That avoids file loading completely, but it only works if this code really lives in the JuristModule assembly, which I'd have to confirm first. Other report views probably use the same bare LoadFrom pattern and are worth checking too. A test should launch the app with a different working directory and confirm that both template variants load.